The invoice pages handle item changes badly. When staff cancel an invoice item, the page should answer with the id of the invoice so it can reload that invoice. When the billing API refuses a manual item, the page should answer with an invoice id of 0, not a status object that callers must pick apart. The unbilled users page has no test that it lists each customer and what they owe. We want these three behaviours pinned by tests against the faked billing API, so a later change cannot quietly break them.

The service client's item operations do not agree on what they return. Today `DeleteInvoiceItem` fetches the item's detail and passes the whole detail model to `CancelInvoiceItem`. If `IsSuccessful` is true, it answers the detail's `InvoiceId`. `AddInvoiceManualItem` answers a `StatusModel` from `GetDetails`. So the cancel path bases success only on the call's status, and the manual path hands the controller a status it must read itself. I am changing both to go through `CallOperation`, cancel with a small body. Both will answer an invoice id through one shared helper, which gives the id only when the call did not fail and the answer carries `Success` true, and 0 otherwise. `ChargeBackInvoiceItem` follows the same pattern as cancel.

The tests for the invoice page already use a fake API that maps a route string to a status and body. To reach the new paths it needs four more routes. The item detail route for item 21 returns an item on invoice 8. The cancel PUT returns 200 with `InvoiceId` 8 and `Success` true. The manual-item PUT returns 400 with an empty body, which is the refusal case. The unbilled-users GET lists user 3, "cust", owing 33.35. The item detail route matters because the cancel body's `InvoiceId` comes from that lookup. Without it, the body would have no invoice id.

I am adding three page helpers next to the existing ones. Each goes through the signed-in `InvoiceController` the way the current invoice helper does. `CancelItem` calls `CancelInvoiceItem` with a model whose `CId` is the item id, then serializes the `JsonResult` data. `AddManualItem` calls `ManualInvoiceItem` for user 3 with description "Setup" and amount 12.5. `UnbilledUsers` calls `UnbilledUsersIndex`, then reports the view name and, for each user, the id, `FullName` and `GrandTotal`. Serializing the JSON data lets the tests compare whole strings, which is tighter than checking single properties.

The cancel test pins two things. The page answers exactly `{"InvoiceId":8}`, and the single PUT body is exactly `{"InvoiceItemId":21,"InvoiceId":8}`. That exact body is what tells a lean body apart from the whole detail model being posted. The same test then adds the manual item and expects `{"InvoiceId":0}`. This checks that a 400 with an empty body gives 0 and does not throw while reading `Data`. It also checks that the last PUT body still carries the description "Setup", so the item really is sent. I keep both in one test because the PUT count depends on order: the cancel's PUT must be the only one when it is checked.

The unbilled test expects the view "UnbilledUsersList" and the line "3 cust 33.35". The fake API returns only `UserName` for that user, so `FullName` probably falls back to the user name there. I am pinning what the page shows today rather than assuming the first and last name appear. The amount should come through as 33.35 with no rounding.

Outside the tests, the controller actions that call `AddInvoiceManualItem` still need a look. They read a `StatusModel` now and will get an int, so they have to be changed to answer `InvoiceId` from it. The cancel action should also be checked to make sure it still answers the id that `DeleteInvoiceItem` returns. Chargeback shares the helper but gets no test here, and it may deserve one later.